The helper that decides which JSON keys count as UI elements is called `checkCanvas`. It doesn't check for a canvas at all; it matches keys that start with "MW" and contain "_". The misleading name makes the export code harder to read and maintain, so the helper should have a name that says what it actually tests.

The private helper `checkCanvas(string key)` returns true when the key starts with "MW" and contains "_". It is used in two places. One is the loop over `_rootJson.objValues`, where a nearby comment already explains that only such keys count as elements. The other is the child-collecting loop, where a matching key's value is added to `children`. Nothing in the method relates to canvases. A reader sees `checkCanvas` at either call site and will probably assume some canvas-specific test, which is wrong.

I'm renaming it to `isElementKey`, which matches the comment's wording and reads naturally in an `if`. The body stays exactly the same, so matching behaviour doesn't change. The method is private, so only the call sites in this class need updating. I'll still search the project to be sure nothing else refers to the old name. Since the logic is untouched, there's no new behaviour to test. At most, an existing or new test could confirm that keys like "MW_x" are still treated as elements and that keys without the prefix or the underscore are ignored.